The INSTL JSON message builder in this class carries its own private escaping routine for string values. The same escaping job is also done by the JSON escaping in RefundResult, so the logic now lives in two places and could drift apart. The INSTL message should use that single escaping routine for TENDER, TXN_ID and QRC_VALUE, and the local copy should go away. Output must not change for ordinary, quoted, backslashed, control-character or null values. The rule that TENDER is left out when tender is null or empty must stay.

The method that builds the INSTL message currently passes tender, thisTxnId and qrcValue through a private static jsonEscape. That helper returns null for null input. It walks the string with a StringBuilder, turns a double quote into backslash-quote and a backslash into a double backslash, and writes any character below 0x20 as \u followed by four lowercase hex digits. Everything else is copied unchanged. The method picks between two templates: it leaves TENDER out when tender is null or equal to string.Empty, and includes it otherwise. TXN_AMT is formatted with the invariant culture.

The problem is duplication, not wrong output. RefundResult already exposes a static jsonEscape that this class can reach. Keeping a second private copy means a fix to one will silently skip the other. I will point both templates at RefundResult.jsonEscape and delete the local method. I prefer this over the reverse, making the local copy the shared one, because RefundResult's version is already in use and callable from here. Moving it would touch more code for no gain. I still need to read RefundResult.jsonEscape and confirm it behaves the same: null passes through, quote and backslash are escaped, control characters use the same \u form, and other characters are left alone. If it differs, for example by also escaping characters at or above 0x20 or by using uppercase hex, the INSTL output would change, and I would have to reconcile that first.

With the helper gone, StringBuilder is probably the only reason this file imports System.Text. I will drop that using directive, but I need to check the rest of the file for other System.Text types before doing so. The branch on tender, the curTxnId assignment and the amount formatting stay exactly as they are.

A test should pin the full INSTL string for values containing a quote, a backslash and a control character such as a newline, both with and without a tender. It should also cover a null tender, an empty tender, and a null qrcValue or txn id. Null should still concatenate as empty inside the quotes, and the expected strings should be identical to what the method produces today.